The boss-window tests check each tab's boss list: row names, levels, floor captions and challenge counts. They never check what each boss page shows in its drop panel. So a regression that leaves a page's drop list empty, or fills it from the wrong table column, would pass unnoticed, even though players rely on those lists to decide which boss to fight. The tests should also confirm that the world, personal, home and free boss pages each display their boss's configured drops. For the personal page this includes the separate sure-drop list.

Today the boss tests open the boss window, switch through its tabs and check what the left list shows. On the world page, row 101 is named "Demon LordLv.1" and the first-kill tip names the killer. On the personal page, row 301 carries "Lv.1" in BossLevel. The home page's row 201 shows its floor, and the free page reports its challenge counts. Nothing looks at the right-hand drop panel, where the drop lists are filled in. That area is driven by the WorldBoss table's ShowItemID and SureDropItemID columns. A fault in that path would not be caught by anything here.

I want each page's drop list checked, in the same test flow, while that page is open. The test data appears to give each boss a Spirit Stone, item 20001, as its first shown drop. So an equality against 20001 on the first cell tells me both that the list was populated and that the right column was read. The personal page also has a sure-drop list, and I'll check it the same way. That catches a mix-up between the two columns only if they differ in the data. Here both hold 20001, so it mainly proves the sure-drop list gets filled.

Finding the grids is not uniform. The pages expose their objects through AttributeList.m_lstGameObj, and the drop grid's index differs by page. On the world page I take index 1, on the personal and home pages index 2, and on the free page index 5. I should confirm each index against the prefabs rather than assume a shared layout. The personal page's sure-drop list has no such slot that I know of, so I'll reach it by path: RightRoot/DropPanel/SubDropPanel1/SureDropList. Its first child holds the item cell one level further down, so I need GetChild(0) twice.

To read the item, I go through ComponentFactory.Inst.GetComponent<UIItemCtrl> on the cell's GameObject and take Item.ItemId. That is how item cells are probably bound in this project, rather than through a Unity component. Four of the five checks share the "first child of a grid" shape. I'll put that in a small private static helper next to the existing tab-clicking helper, so each assertion stays one line. The sure-drop check has the extra nesting, so I'll write it out inline rather than bend the helper.

Timing matters. The world-page check goes right after the first-kill tip assertion, before the follow button is clicked. On the personal page it must run before the test asserts the world page is gone. On the home and free pages it belongs right after their existing tips and labels, before the tab click that leaves. If a grid has no children, GetChild(0) will throw rather than fail an assertion. That is acceptable, because an empty drop list is exactly the failure I want reported. If the UIItemCtrl lookup returns null, the test fails on a null dereference, which is also a visible failure.

No production code changes. Each added check should pin down that the page's first drop cell carries item 20001, which matches WorldBoss 101, 201, 301 and 11001 as configured. For the personal page, the sure-drop list's first cell must carry it too.